With classic candidates on in fast mode, a frame whose motion has not yet been encoded gets fast motion encoded and then computed again by the candidate kernels. That repeats GPU work. When fast motion is available, the candidates should reuse it.

Inside the `_v2.ClassicCand` branch, if `_motionWrote` is false I first call `EncodeMotionFast` or `EncodeMotion`, because the candidate kernels search this frame's luma pyramid. After that, `RunClassicCandKernels` runs when `!Fast || !_motionWrote || _mvLo == null`. The `!_motionWrote` term is read after the encode. If the encode leaves that flag unchanged, a fast frame that has just produced `_mvLo` still runs the candidate kernels, and the fast result goes to waste. I still need to check whether `EncodeMotionFast` sets `_motionWrote`. Either way, the decision should rest on whether fast motion exists, not on when it was written.

So I'm dropping that term. The kernels then run for non-fast mode or when `_mvLo` is null, and `SetClassicMv(_mvLo)` receives the fast buffer unchanged. I keep the pre-encode so the pyramid always exists, and I rewrite the comment to say this. I should confirm that `EncodeMotionFast` always fills `_mvLo` or leaves it null, never stale from an earlier frame. A test should pin down that a fast frame with `_motionWrote` false skips `RunClassicCandKernels` when `_mvLo` is set, and still runs it when `_mvLo` is null or when not in fast mode.